The test suites each carry their own small helper for querying the SQLite test database: one suite has a private Q, another has V and Rows, and the UI tests go through Ui.Q. They all open a connection to the same test.db3 and do much the same thing, with slightly different names and conventions. I want every suite to read and seed the test database through the one shared helper that already handles resetting it. Then there is a single place that knows the connection and value conventions, and a new test reads like the others.

Today each test class reaches the database its own way. One class has a static Q that opens a new SQLiteConnection on Path.Combine(Dir, "test.db3") and runs the query. Others call V for a single value, Rows for pipe-joined row strings, and Q to seed fixture data. The UI tests in this file use Ui.Q. Every class already calls TestDb.Reset, so TestDb is the natural home. I'm adding Value, Rows and Table there and pointing every call site at them, rather than pushing the other suites onto Ui.Q, which belongs to the UI harness.

In this file the change is mechanical. The Food price check, the Rescource ResUrl lookup and the PrinterFood FoodID check switch from Ui.Q to TestDb.Value. Ui.N for the Food count stays where it is. The thing to get right is the return value. These assertions compare against 30.0, a string, and elsewhere 0L and 1L for counts. So TestDb.Value has to return the raw scalar object exactly as the old helpers did, with no conversion. Otherwise Assert.Equal will start failing on a type mismatch rather than on data. One setup path also passes a non-query statement through Value, so it must accept statements that return no row and give back null.

Once every caller is moved, the private Q, V and Rows helpers can go. I still need to check that no other test uses them, and whether Ui.Q has callers outside this file before I remove it. The existing assertions are the regression test: they should pass with identical expected values and types, which shows the shared helper behaves like the old ones.